The export filters use different NeVorgangStatus values to mark the same four points: fetch started, fetch finished, transfer started, transfer finished. This file uses ExportFilterAbrufengestartet and ExportFilterUebertragungabgeschlossen. The bookings filter uses BuchungenAbgerufenTeil1 and Teil2. The article filter uses Abrufen, Abgerufen, Importer and Fertig. Because of this, logging groups cannot be compared or evaluated the same way across filters. Each filter should report these four phases with one shared set of status values.

In this order-export-update presenter, each phase opens its logging group with LoggingGruppeAnlegen and closes it with LoggingGruppeAbschliessen. The fetch task opens with ExportFilterAbrufengestartet. In its finally block it closes with ExportFilterAbrufenabgeschlossen, after calling VorgangBeendet only when no transfer has started. The transfer task opens with ExportFilterUebertragengestartet. It closes with ExportFilterUebertragungabgeschlossen after it resets mUebertragungGestartet. The other export filters do the same four things but name the values differently, so the enum has collected four values per filter. I'll switch every call site to four shared values: AbrufenGestartet, AbrufenBeendet, UebertragenGestartet and UebertragenBeendet. Adding a translation layer per filter would keep the duplication in place. Using shared values makes group logs directly comparable.

The calls stay exactly where they are. The handler subscription, the finally blocks and the mUebertragungGestartet logic do not change, so only the recorded status is different. Because the old members are being folded away, every reference to them has to move at the same time. That covers the bookings, articles and orders export presenters, and probably other filters too. The NeVorgangStatus definition needs a look. So does any code that stores or displays these statuses, such as translations or persisted log entries that may key on the old names or numeric values. A test should run fetch and transfer on this presenter, including a transfer that throws. It should check that the groups open and close with the four shared values.